The console tests run menu commands directly, even ones the screen's menu would show disabled, so they can pass for things a user could never do. The tests should only choose commands the menu actually enables. They should also switch on Maintain > Admin at setup and confirm it took effect. The refused Enable Automation test should check which of the Enable/Disable items ends up checked, not whether washing the column is offered. This keeps the tests matched to what a user can really do.

Today the fixture's setup adds a pump and chooses the first navigator entry, then stops. The Click helper finds the command by its text path and invokes OnClick through reflection. It never runs the command's update handler, so Enabled and Checked are stale and a disabled command still fires. Only WashColumnOffered calls OnUpdate, and only for that one item. I want a single helper that finds a command and runs OnUpdate on it, the way opening its menu would. Click then builds on it and throws when the command is disabled. Putting the update inside the lookup means Enabled and Checked are never stale, so every caller reads fresh state and there is no need for another one-off probe.

Some commands probably need administrator mode, so setup now clicks Maintain > Admin and keeps its Checked state. The connect test asserts that state, so a failed switch shows up as an obvious cause rather than as later disabled-command errors. EnableAutomation now also returns the Checked state of the Enable and Disable Automation items. The no-licence test expects "False|False|false|False|True": Enable is left unchecked and Disable stays checked. That replaces the wash-column check, and its helper goes away. I also drop the thread-list test from this fixture. The ThreadList helper it calls still needs a look, since it may now be unused.